Several comments in MazeManager point to tracker identifiers ("BUG 1493", "AQ-489", "BUG: 1033") and not to what the code does. For anyone without those trackers, they explain nothing. The comments should state the intent directly, so the code reads on its own.

MazeManager has three comments that lean on bug numbers. The first is above the check that renames a maze called "PlayerMaze" to "maze.interior.home" before saving. The second is above the loop over mMazeItems that deals with cloned items not being linked to their game objects. The third is a bare "BUG: 1033" in the else branch that calls item.AddToScene(true, new List<ItemBase>()). Only the bare one gives no explanation at all. The other two already describe the behaviour and just carry an extra reference.

I'll keep the descriptive text and drop the ticket prefixes. For the else branch I'll write what the code evidently does there: the item is no longer in the scene, so it gets added back. I'm inferring that from the branch structure and the call. The matching if condition is worth a quick look to confirm the wording is right. Behaviour does not change, so no test is needed. A build just confirms nothing but comments moved.